Membership state transitions have gaps. A membership that is still pending approval, or one that was rejected, can be activated or marked expired directly, which skips the approval step entirely. Separately, extending the end date of a paused membership is lost when it resumes, because resume rebuilds the end date from the days stored at pause. Unapproved memberships should refuse both transitions, and extensions granted during a pause should survive resume.

Today Expire only refuses Cancelled memberships, and Activate only refuses Expired ones (and others guarded earlier), so a PendingApproval or Rejected membership can be forced into Active or Expired without ever going through Approve. Nothing in those methods checks the approval states. I'll add a guard to each that returns a Membership.NotApproved failure when Status is PendingApproval or Rejected, placed after the existing checks so their error codes are unchanged for the states they already cover. The messages should say why: activation needs approval first.

The pause bug is subtler. ExtendEndDate adds days to EndDate, but a paused membership keeps RemainingDaysAtPause, and Resume probably recomputes EndDate from the resume date plus that stored count, so the extension is silently overwritten. I could make Resume compare against EndDate instead, but the stored remaining days are the source of truth while paused, so the simplest fix is to also add the days to RemainingDaysAtPause when Status is Paused. EndDate still moves too, keeping it consistent for display. The doc comment should mention this. Tests should pin down: pause at day 20, extend 5, resume at day 50, and the end date lands at Start plus 65; and Activate on both a pending and a rejected membership fails with Membership.NotApproved.